The Google Calendar sync layer still depends on the UI objects namespace, so the data layer cannot build on its own. The extended property names it reads and writes on calendar events also no longer match the names used elsewhere. The layer should rely only on shared object types. Event identity and sync flags should round-trip under the agreed property names, so that events are matched and synced correctly.

This calendar data class imports BelreRio.UI.Objects even though the object types it needs live in BelreRio.Objects. Several such objects, including UserObject, EmailObject, NoteObject and ToDoItemObject, are being set up in BelreRio.Objects. I want to drop the UI import so the DAL depends only on the shared namespace. Before that, I still need to check that every type this file uses resolves from BelreRio.Objects or the other imports. Separately, when the code builds a Google entry it writes an ExtendedProperty named "X-IXVEVO-EventId" carrying eveObject.Id. When reading entries back, a switch maps property names onto the event object: the id, plus the GSynchNeeded, WSynchNeeded and ASynchNeeded flags, each under a plain name and an X-IXVEVO-prefixed name.

I'll rename the written id property to "X-HP-EventId" and change the matching read case to the same name, so the writer and reader stay in step. For the sync flags, the prefixed names become X-IXVEVO-SyncToGCalNeeded, X-IXVEVO-SyncToWinCalNeeded and X-IXVEVO-SyncToAppCalNeeded, matching the property names on the event object. I keep the plain legacy cases ("EventId", "GSynchNeeded" and so on) so entries that carry those names still map. Entries written with the old X-IXVEVO-EventId or the old prefixed flag names will no longer be recognised, which is probably acceptable but worth confirming. A test should save an event to an entry, parse it back, and check that Id survives and that each flag case assigns its value: SyncToGCalNeeded false, SyncToWinCalNeeded true, SyncToAppCalNeeded false.